The define editor keeps a drop-down field's item list inside that field's control XML. Nothing currently confirms that the list comes back intact when the field is selected again. An item containing an ampersand, or a list split over several lines, could be mangled or collapsed on the way through XML without anyone noticing. I want an automated check that a drop-down's items reappear exactly as typed after they are stored and reloaded.

In DefineEditor, the selected control type and its settings are serialised into the CTRL_XML column of the current TF_DEF row by GetCtrlXMl. SetCtrlXML later takes that string and fills the editor's controls again, including the txtCBItem box for a combo-type field (rbCtrlType3). This round trip is the only path by which item lists survive between selections, but no test covers it. The existing tests build the screen in a CMForm host and drive the private handlers through reflection, because the controls and methods are not public. I'll follow that same pattern instead of widening visibility just for a test.

The test needs to add a row with btnAdd_Click and check the combo radio button. It then sets the items, calls GetCtrlXMl, and clears the text box, so a passing result cannot come from leftover state. Finally it reads CTRL_XML from chbkey1's EditDataSet and feeds that string to SetCtrlXML. I'm choosing "R&D\r\nSales" on purpose. The ampersand must be escaped when written and unescaped when read. The CRLF is the more likely problem, because XML parsing probably normalises line endings to a bare newline. If that happens, the multiline text box would not get back exactly what the user typed.

The assertion should be exact string equality on items.Text, so both the escaping and the line-ending behaviour are pinned down. If the test fails, the serialisation code itself will still need a look. The test does not need to change anything else.